When a speed-up pickup is collected while an earlier one is still active, the on-screen countdown does not restart cleanly: the old countdown keeps running alongside the new one. Separately, replaying the puzzle tutorial carries over lane-change progress and checkbox state from an earlier run. Both should start fresh every time.

The speed-up handler calls stopSpeedUpMode and restarts SpeedUpModeCR properly, but the countdown is handled with StopCoroutine(IngameMenuController.Instance.CountDown()) followed by StartCoroutine of a fresh CountDown(). Each call to CountDown() produces a new enumerator, so the stop targets an object that was never started and does nothing. The earlier countdown keeps going, and a second one runs on top of it. The fix I want mirrors the SpeedUpModeCR pattern: keep the Coroutine handle that StartCoroutine returns, stop it if it is non-null, then store the new one. Because the handle lives on BusController, it only works if the countdown is always started from here. Any other place that starts CountDown probably needs a look.

In the puzzle tutorial setup, countLaneChanges and the Toogles collection are never reset. Entering the step a second time leaves an old count behind and adds checkboxes to the list again. Resetting both before the CheckBox children are gathered fixes that. Tests should check two things: picking up a second speed-up leaves only one countdown running, and re-entering the puzzle tutorial starts with zero lane changes and exactly the current checkboxes.